The assets configuration form leaves some device types out of its device list. If a longer name that begins with another type's name is already in the list, the shorter type never appears and cannot be picked. Every device type not already in the summary config should be listed.

When the form loads, it walks `GetDeviceTables()` and adds each `DeviceName` that is not in `sumConfig` and not already in `lstDevice`. The duplicate check uses `FindItemWithText`, which matches by prefix, not by whole name. Suppose a longer name such as "变压器乙" is already in the list. A later "变压器" then finds that item and is skipped. The same check appears in other forms that decide whether a master or item is already present, so I'm fixing all of them the same way.

I'll scan `Items.Cast<ListViewItem>()` for an item whose whole text equals the name. I use `OrdinalIgnoreCase` because, as far as I know, `FindItemWithText` also ignores case. That way the only behaviour that changes is the prefix match. The scan needs `System.Linq`. There is a longer `FindItemWithText` overload that turns off prefix search, but an explicit comparison states the exact-match rule more plainly. A test should insert a name that is a prefix of another type, ordered after it, and check that the shorter name still shows up.